Long-running editor actions in the XAML designer show their wait indicator and tooltip in the studio's secondary status segment. They should appear in the main status slot, the same way the sibling designer editor reports progress, so users see activity in one consistent place.

In this editor, StudioActionStart calls _studioSandbox.SetStatusInfo with EStatusItem.SegmentInfo1, the text, Icons.Wait and the tooltip. StudioActionStop clears the same SegmentInfo1 item. Both do nothing when _studioSandbox is null. The sibling editor does the same thing with EStatusItem.Activity. So each designer writes progress to a different slot, and both are probably competing with page and version info. The change is to use EStatusItem.Main in both designers, since that is where the studio shows general activity.

Start and stop must target the same item. If they don't, the wait indicator stays on screen after the action ends. I'm only switching the enum value and keeping the null guard and the rest of the arguments, not adding a new helper. While I'm in the file I'll drop the unused usings for Calrerix.Core, Forms.Compatibility and Studio.Core.CustomTypes. I still need to check that EStatusItem.Main is not also written by other code, because that could overwrite our message. A test should check that start sets Main and stop clears Main.